The submission cards in the open requisition submissions list don't build cleanly. The item template reads a parent chain for its style lookups, but it has no state of its own to hold that chain or the owning page. Cards should build and pick up their styles from the enclosing views and page.

SubmissionItemTemplate in ViewOpenRequisitionSubmissionsListPage walks parentValues to find a resource key before falling back. The class itself declares neither parentValues nor a back-reference to the page. The sibling templates on CandidateViewScorePage each carry an internal object[] parentValues and an internal root field typed to their page. So I'll give this template the same pair, and the page can fill them in when it creates the DataTemplate. The lookup loop currently filters parents through IResourcesProvider and checks IsResourcesCreated before it touches Resources.

I'll match on VisualElement instead and call Resources.TryGetValue directly. The chain is probably the template, the collection view, any container layouts and the page. The DataTemplate is not a VisualElement, so it is skipped, and the views and page are. One cost: reading Resources on an element that never had any may create an empty dictionary there. The lookup result is still a miss in that case. The other thing to confirm is that the page sets parentValues and root before the first item is built.

A test should build one card inside a page whose style lives in the page's Resources and check that the card picks it up. It should also check that a key missing from every parent still takes the existing fallback path.